The FTP connection module no longer builds against the current shared filesystem library, whose enums for security type, proxy type and persist state now use different member names. It also fails at runtime on newer .NET, where FtpWebRequest's private fields are named differently. I want the FTP connection working again without changing behaviour, and covered by tests that run against a real FTP server.

FTPConnectionSetting returns SecureType.ExplicitSSL for the ftps scheme and NotSupportSSL for everything else. It picks the system proxy on ProxyType.SystemProxy and builds credentials on SpecifiedProxy. When the auth dialog's Remember box is checked, it sets PersistState to Persist. The library enums probably now name these Secure/None, Default/Specify and NeedPersist, so every reference has to move. The meaning stays the same: only ftps is secure, and unchecking Remember still leaves PersistState alone. I could add alias members to the library enums instead. But that leaves two names per value and spreads the confusion, so I'd rather update the callers. The comment about plain ftp has to say None now. The settings form's ProxyType.None case becomes NoProxy.

FtpFs reads private fields by name, such as m_Connection, m_Index, m_Commands and KnownMethodInfo. On newer runtimes these are probably _connection and similar, so each lookup needs to try both names. The command entry constructor probably wants an Integer for flags rather than the enum. Tests should check that ftp maps to None and ftps to Secure. They should run a real upload, list and download with spaces and non-ASCII names, which confirms UTF8 negotiation still works. Rename and delete also need coverage.